The UIA player does not build or run on mono. The calls it makes onto the application's thread rely on Dispatcher.Invoke(Action) and an Invoke that returns a value, and mono's Dispatcher lacks both. Those thread hops need to run on the target thread, wait for it to finish, pass back any result and rethrow any exception. They should also keep working on .NET.

Right now _ExecuteOnInvThread hands its Action to _InvDispatcher.Invoke. The generic overload returns whatever _InvDispatcher.Invoke(callback) gives back. Mono's Dispatcher has no Invoke(Action), and its Invoke returns nothing, so both overloads break. The same calls are made elsewhere in the player too, such as the play start and end notifications and the failure message box. I'll route everything through one extension, InvokeAndWait. When CheckAccess is true, it runs the action right away, so nothing deadlocks from the dispatcher's own thread. Otherwise it calls BeginInvoke, waits on an event, and then rethrows whatever the action threw. For the value-returning overload, I capture the result in a closure and return it after the wait.

This file also has stale usings, and they can go. A test should check three things: a value comes back from off-thread, an exception is rethrown to the caller, and calling from the dispatcher's own thread runs inline.